Converting a display string back to a stored value throws when the text is not valid hex, for example when it is garbage, empty-ish or too large for an int. Such input should fall through to the normal conversion path rather than crash the caller, while zero still maps to EmptyValue.

In TransDisStr2StrValue, after the checks against EmptyValue and "0x"+EmptyValue, the code calls System.Convert.ToInt32(disStr, 16) only to ask whether the input is zero. Convert.ToInt32 throws FormatException on non-hex characters, ArgumentException on certain malformed inputs, and OverflowException when the value does not fit in 32 bits. So any display string that is not a small hex integer blows up here, even though the zero test is only a shortcut and base.TransDisStr2StrValue is the real conversion.

I'll move the zero test into a small private helper that catches exactly those three exceptions and returns false, so unparsable input just counts as "not zero" and goes to the base method. I'd rather not catch Exception broadly, and I'd rather not hand-parse the hex myself. Tests should cover "0", "0x0" and "00", which should give EmptyValue; a non-hex string and an over-long hex string, which should reach the base conversion without throwing; and a normal non-zero hex value, which should be unchanged.